In RestoreGridState, the string variable that holds values read back from the saved grid state is called sDR. That name reads like a leftover from a data-row idea and no longer describes what it holds. One local has just the name x, and it holds a parsed sort direction. Both names make the restore logic harder to follow than it needs to be. I want these locals renamed to say what they contain, with the method's behaviour unchanged. This fits the naming cleanup going on in other parts of the codebase.

RestoreGridState uses one string local for every stored value it reads. It first holds the "ColumnCount" property from BlFormGridState, falling back to "0" when LoadByName fails. Later it holds the column's "SortDirection", "VisibleIndex" and "Width" values from loFormGridColumnState after each successful LoadById. The name sDR suggests a DataRow, but it is just the text of a saved property value. Inside the sort-direction branch, an int named x receives the TryParse result before the cast to SortDirection. Neither name tells a reader what is going on.

I'll rename sDR to sStoredValue, which keeps the s prefix this file uses for strings, and x to nSortDirection, which keeps the n prefix already used for nColCount and nColCountInDB. I'll keep one reused string variable rather than splitting it into one local per property. Splitting would be a wider change and isn't needed to fix readability. nColCountInDB is also misleading, since it is reused for visible index and width, but renaming it touches more logic than I want in this pass. I'll leave it for now.

This is a pure rename, so every use in the method has to change together or the code won't compile. That means the declaration, the load branch and the "0" fallback, all three int.Parse calls, and the TryParse with its cast. The parse behaviour stays the same. int.Parse still throws on bad data for the column count, visible index and width. Sort direction still goes through TryParse and is skipped when the value isn't numeric. A round-trip test is worth keeping or adding: save a grid's column count, sort direction, visible index and width, restore them, and check they come back as they were. A missing ColumnCount entry should still return early.